The remoting wrappers for the Biped driver, node tables, crease sets, pick-class dialogs and similar classes unwrap each proxy argument before calling the native object, but they do it by soft-casting to IImplementable. A caller who passes any object that implements the parameter interface without also implementing IImplementable gets a bare NullReferenceException from inside the wrapper, and nothing at compile time warns them. Unwrapping should follow from the parameter's own type, so that misuse is caught when the code is built. Null arguments must still be passed through as null, and every call must forward the same native objects as before.

Today every forwarding method, such as CopyBipPosture_ImplIBipDriver8, PasteBipPose_ImplIBipDriver8 and their siblings, takes a typed proxy like IICopyCollection, IINodeTab or IIBipedCopy. It then writes `(ICC as IImplementable).Implementation` and casts the result back to the native interface. When the argument is null, the ternary skips all of this and passes null. When the argument is non-null but is not IImplementable, the `as` yields null and reading Implementation throws NullReferenceException. The comments above these methods say exactly this.

The root cause is that the parameter types say nothing about being unwrappable. The wrappers rely on a runtime convention that every value reaching them is one of our own proxies. The compiler cannot enforce that, so the failure appears late and with a misleading exception.

One alternative is already used in the code. A neighbouring file uses a hard cast, `((IImplementable)aNodes).Implementation`, which would turn the NullReferenceException into an InvalidCastException. That message is clearer, but it is still a runtime failure. Another option is an explicit type check that throws ArgumentException, but that adds boilerplate to hundreds of generated-looking forwarders. I would rather make the argument's own interface carry Implementation, so each call site can read `ICC.Implementation` directly. Any implementer of IICopyCollection, IINodeTab, IINode, IIBipedCopy, IPickClassCallback, IInterval, ITab<IClassDesc> and the rest then has to supply it. This depends on those interfaces exposing Implementation themselves, probably by deriving from IImplementable. That has to be in place across their definitions before any of these call sites compile, and I still need to check each one.

This cannot be done in this file alone. Every file that unwraps with `as IImplementable` or `(IImplementable)` on one of these parameter types should move to the direct member access at the same time: the IBipDriver10 Xtra methods, ISplineIKControl2, Interface9.DeleteNodes, the group max-filter accessors, the Interface13 dialog and save methods, and the crease set container. A leftover soft cast would still compile, but it would be inconsistent. The explanatory comments that describe the `as` cast being dereferenced also become inaccurate and need rewording.

The edge cases barely change. The null checks stay, so a null argument still reaches Impl as null. The outer cast to the native interface, for example `(IINodeTab)nodes.Implementation`, is still a runtime cast and behaves as before if Implementation returns an unexpected type. The group filter accessors use `as IINodeTab` on the result, and that stays a soft cast that can produce null. Return-value wrapping, such as building an RINode from the native result, is untouched. Test doubles or third-party classes that implement these interfaces without IImplementable will stop compiling. That is intended, but it needs a look in our own test projects.

A test should pin down three things. First, a proxy argument forwards exactly its Implementation object to the underlying Impl for a representative method, such as CopyBipTrack with both ICC and nodes, and PasteBipPosture. Second, a null argument in each position reaches Impl as null. Third, mixed cases where one argument is null and the other is not are forwarded correctly. The compile-time guarantee needs no runtime test. A build of the whole solution is the real check that no implementer was missed.